In the StageListener method that logs the round event and then may buy the player's champion toy, the local variable holding that toy's ToyBoxData is called `quizcData`. The name has nothing to do with toys and misleads readers. It should be given a clear name, with behaviour left exactly as it is.

The method fetches the ToyBoxData for the player's champion with GetTBDataByChampion and stores it in `quizcData`. It uses that value twice. First it calls IsTBWaitingForDelivery to decide whether to buy the toy through ToyStoreListener.Instance.OnBuyToy. Then it checks `priceDiamonds == 0` to decide whether to refresh the UILabelToyLocked label. Where the "quizc" prefix comes from is unclear. It doesn't match the type or the "TB" naming used by the GlobalVars helpers. I'll rename it to `tbData`, which fits GetTBDataByChampion and IsTBWaitingForDelivery.

The variable is local to this block, so no other file is affected. I only need to update its three uses: the declaration, the delivery check and the diamond-price check. A quick search of the method should confirm that nothing later in the else branch or below still refers to the old name, or it won't compile. Behaviour stays the same, so I'm not adding a test. A successful build is the only check that matters.